The trouble-ticket grid still picks its status icon using alert-severity names (Criticle, Warning, Recovers), but tickets move through Open, InCourse and Finished. The icon choice should follow those ticket states, so each ticket shows the icon that matches where it stands.

Right now the row handler parses `hdnStatus.Value` into `TroubleTicket.Status` and picks an image by matching `Criticle`, `Warning` and `Recovers`. Those are alert-severity names, not ticket lifecycle states, and they no longer fit how tickets are described. The same kind of renaming is happening in `TestPage`, where `ShowRecords` members become `LastMonth`, `LastWeek`, `LastDay` and `LastHour`. So I'm only changing the `Case` labels to `Open`, `InCourse` and `Finished`. The images stay as they are: Open shows Criticle.gif, InCourse shows Warning.gif and Finished shows Recovers.gif. Renaming the files would also mean touching the theme, which isn't needed here.

Two behaviours stay as the comment describes. `Enum.Parse` still throws when the hidden value is neither a status name nor a number. Statuses that aren't listed still leave `imgStatus` unchanged. One risk: if stored or bound values are the old names rather than numbers, parsing will now fail. Whether the numeric values of the enum members kept the same order probably needs a look. A test should check that each of the three statuses, given by name and by number, produces the expected image path.